The test helpers and the launcher each carry their own copy of the launch and new-life steps. Boot uses a shorter wait than the launcher, and one test class keeps a private start-menu routine with a hard-coded name. Tests should boot and enter a new life exactly as a real launch does, from one shared definition, so the copies cannot drift apart.

Today Boot loads Scenes/LogoScene itself, waits up to 5 seconds for Scenes/StartScene, and runs two frames. Program.NewLife does its own launch with a 10-second wait and then taps through the start menu. Separately, another test class has a private EnterNewLife that finds startScene, taps start, types "Tester", taps enter and waits for MainScene. That is three versions of the same flow with different timeouts. I plan to split Program.NewLife into two public parts, Launch and EnterNewLife(name), and keep NewLife as Launch followed by EnterNewLife.

In the base class, Boot calls Program.Launch and then runs a frame. NewLife becomes Boot plus a new protected EnterNewLife(name) that asserts Program.EnterNewLife and runs three frames. This lets tests that are already at the start menu enter a life without relaunching. The private copy in the other class goes away. Its callers should resolve to the inherited helper, but that still needs a check. Existing tests are the check: they should still reach MainScene.